The alien-motor enums have moved out of the Siemens.Sizer namespace into Shared.Motor.DomainModel.Enums.AlienMotor, and several members were renamed. Because of this, the technology text mapping no longer compiles. It needs to follow the new enum while the user-visible text ids stay exactly as they are.

The TechnologyEnumExtension switch maps each Technology value to a translation id. Unlisted values return "<unknown>". It still imports Siemens.Sizer.Shared.Motor.DomainModel.Enums.AlienMotor and still refers to RotaryAsynchronousMotor, RotarySynchronousMotor and LiniearSynchronousMotor, and none of those exist after the enum move. I am changing the using directive to Shared.Motor.DomainModel.Enums.AlienMotor and pointing the arms at RotaryAsynchronous, RotarySynchronous and LinearSynchronous. I could also fix the "Liniear" spelling in the id, but I'm keeping the id strings unchanged on purpose. Renaming ID_LiniearSynchronousMotor would break the translation lookup unless every resource entry were renamed at the same time.

The sibling mappers for PowerCableVariant, SignalConnector, PowerCableConnector and SignalType get the same treatment: new namespace, new member names, same ids. A test should check that each Technology member yields its existing id, so a future rename can't quietly fall through to "<unknown>". The domain-service switch on Technology probably needs a separate look, because two of its arms now match RotarySynchronous.